The program editor's canned-cycle insertion and teach mode are not covered by the editor tests, and the cycle menu cannot be fully used from the keyboard. In the list menus the arrow keys move focus to the next control instead of moving the cursor, so only the first entry (G81) can be reached, not G80 below it. Arrow keys in these menus should move the selection. Tests should check the exact text written to the saved program by canned cycles and by teaching. That text is what the machine runs, so a change in its format matters.

The editor tests already cover block copy and paste through Shell.Do and check the saved file line by line with File.ReadAllLines. Two features that write into the program have no such tests. One is canned cycles: DoEditCycle, DoInsertCycle, the cycle menu and the Scr_CycleInput page. The other is teach mode: ShowMenuTeach, DoLineCutTeach, DoPointTeach and ExitProgramTeach. Both produce text whose exact form matters, including spacing and trailing semicolons. I want each test to drive the feature the way an operator does and then compare the whole saved file.

When the cycle menu is driven by keys, Enter works but Down does not move to the second entry. The control in MMICommon.OBControl handles the arrows in OnKeyDown, but WinForms treats the arrow keys as dialog keys and uses them to move focus unless IsInputKey says they belong to the control. So OnKeyDown probably never sees them. I could override ProcessDialogKey or catch the keys on the hosting screen. Overriding IsInputKey is narrower, though, and it matches what the control already does in OnKeyDown. I'll return true when the key code, masked with Keys.KeyCode so that modifiers such as Shift or Control don't change the result, lies between Keys.Left and Keys.Down. That range is the four arrows. For every other key I fall back to the base method, so Tab and other keys behave as before.

For the cycle test I'll open a small program, O9104, and first call DoEditCycle on a line that isn't a cycle. Shell.Messages should then begin with "MMI::CannedCycle::GCodeNotDefine". Next I insert G81: Enter twice in the menu, check that the active panel is a Scr_CycleInput, and check that its OCBrowser page is named G81. Then I key in five values. Each one is Enter, the text, Enter, followed by Down to the next field, and I'll put that in a small helper so the loop stays readable. ScrCanCycleDoInputOk confirms the page. G80 is the entry below, reached with Down; this step fails without the IsInputKey fix. The saved file must equal "G0 X0 Y0", "G81  X10 Y20 Z-5 R2 F100;", "G80;" and "M30". That pins the double space after G81 and the semicolons as they are today.

The teach test needs a machine with two axes. I'll set Machine.Param.AxisCorrespond, Machine.Param.AxisName and Cnc.State at 261/262 and 181/182. The 181/182 values give positions 12.345 and 20.000. I'll take the axis letters from Machine.Axis.GetName rather than hard-coding them, because they come from the name parameters. These values are shared fixture state, so a finally block has to reset them, or later tests would see a configured machine.

The sequence is: open O9105, enter teach mode, and move the caret to the end with End. Then DoLineCutTeach, and DoPointTeach with nothing moved, which should teach nothing. Then move X to 15000 and press the pendant's rapid key by setting R604 bit 0. Shell.Pump(300) gives the polling time to see the key before I clear it. Finally exit teach mode and save. I expect a G01 line with both axes at the start position and a G00 line with only X at 15.000. The G00 line shows that the rapid key picks G00 and that only changed axes are written.

Both tests depend on exact output: trailing spaces in the teach lines, three decimals, and the "=" between axis name and value. If someone changes that formatting on purpose, these tests will need updating; that is intended. I should also check that other screens using the same list control don't rely on the arrows moving focus.